On the income/expense screen, when an income is recorded as "Cari Geliri" against a customer, the entry posted to that customer's account is always booked in TL at rate 1. This happens whatever currency and rate the form shows. So a customer income entered in dollars is posted as a TL receivable of the same nominal amount, and the customer's balance comes out wrong. The posting should carry the currency chosen on the form and the rate the form displays. Re-saving after an edit should still post only once.

In the presentation form, addcustomerPayment builds the CustomerAccount record for a customer income. It sets a local currency to 1 and fixes CurrencyEntityID to EnumEntity.TL. Receivable comes from txtTotal and BranchID from lookUpBranch. Its summary comment says this outright: the entry is always recorded in TL at rate 1, whatever currency the form shows. The form already has lookUpPriceCurrency and txtCurrency holding the user's choice and the rate, so the hard-coding is the whole bug.

The fix reads CurrencyEntityID from lookUpPriceCurrency.EditValue and the rate from txtCurrency.Text through Utility.ToDecimal. That also means the local variable becomes decimal instead of int, since a dollar rate isn't whole. I'm not going to convert the amount into TL before posting. The account record has both a currency id and a rate field, so the ledger keeps the original currency and leaves conversion to whoever reads it. The summary comment also has to change so it no longer promises TL at rate 1.

The edge case to watch is txtCurrency staying in sync with the selected currency. I'm assuming the form fills it from something like Currency.DolarSatis when Dolar is picked; that still needs a check. The existing customer-income UI test should pick Dolar in lookUpPriceCurrency before saving. It should keep the assertion that an edit-and-resave leaves a single CustomerAccount for that customer. It should then assert that this entry's CurrencyEntityID is Dolar and its Currency equals Presentation.Currency.DolarSatis.